There is no regression test for carrying a previous year's value forward in cost audit filings when the earlier year is on the old taxonomy. A company whose 2013-2014 cost audit data was entered under the old taxonomy type should see that value appear as the previous-year figure in the 2014-2015 forms once the old element is mapped to a new one. Today the test helper always selects taxonomy type New, so this path cannot be exercised. We want a test that pins this behaviour down, both on first load and after importing the previous year.

The `Open` helper logs in, creates the company on first use, and then picks the taxonomy and year on the select-year page. It always posts `ddltypeoftax` as "2", which the doc comment calls taxonomy type New. Every existing test therefore runs with the New type. For cost audit, the 2013-2014 year probably has to be entered under the other type, and a hardcoded "2" makes that impossible.

The smallest change is an optional `type` parameter that defaults to "2" and is passed through to the btnSave post. Existing callers keep their behaviour unchanged. I'd rather not add a second helper, because it would repeat the login, company-creation and postback sequence. I'll also update the doc comment so it says the type is New unless given.

The new test opens the Ca company for 2013-2014 with the "CA" taxonomy and type "1". It saves 1000 in GALNELIO_ProfitOrLossAsPerCostAccounts on the Profit Reconciliation form and checks for the "successfully" message. It then reopens the same company for "20142015" with the default type. Through the existing `Setting` and `Map` helpers, it maps the 2014 element "Other direct expenses" (100400) to the old "Profit or loss as per cost accounts" (100360). I'm copying that year string and those setting codes as the neighbouring tests appear to use them, but I still need to confirm the year format and the codes against the dropdown values.

The test should check two things on the Abridged Cost Statement. First, GALNELIO_P_OtherDirectExpenses shows 1000 when the page loads. Second, it still shows 1000 after posting back btnImportpYear. The second check matters because an import that reads only same-taxonomy data could overwrite the mapped value with blank. The company is created only on the first call, so reopening it is fine. Mapping state left over from other tests that share Ca may need watching.